This record class overrides equality, but its hash code is still the default reference-based one. Two records that compare equal can therefore get different hash codes, which breaks lookups and de-duplication in dictionaries and hash sets. The hash code should follow the same fields as equality.

Right now GetHashCode returns base.GetHashCode(), which is tied to object identity, while the class has its own equality override just above it. That breaks the rule that equal objects must hash equally, so HashSet or Dictionary use silently misses matches. I will fold every field equality probably uses into one hash: Factory, Project, Name, Description, Stage, LoadcombinationIndex, Dependency, Material, UniformShrinkage, Creep, Limitstate and LoadcombinationType. I still need to check that this set matches what Equals compares, because an extra field would break the contract.

I am using the classic 17/31 multiply-and-add inside unchecked, not HashCode.Combine, because Combine takes at most eight values and the target framework may not have it. It also allocates nothing, unlike hashing a tuple. Null reference fields add 0. Dependency and Material need value-based hashes of their own, which I should confirm. Mutating a record while it sits in a set will move its hash. A test should check that two separately built but equal records give the same hash and collapse to one entry in a HashSet, including when reference fields are null.